The database installer wizard wants to log in under a named connection id, optionally without an initial database, and later close that connection by the same id. The client manager only works with logins, so those calls have nothing to go through today.

Today the manager keeps clients keyed by login. `Login` comes in a form with an initial database and a form without one, and `Logout(login)` closes by login. The installer's uninstall page now passes `null` for the initial database plus `DbWizardData.Instance.DbId` (which defaults to `EDbId.DBInstallerCnx`), and no overload takes those. I could rekey the whole client store by id, but then every existing login-based caller would need reworking. Instead I keep the client owned by its login and treat the id as a name for it: a hashtable maps id to login. A `null` initial database goes to the existing overload without one, so the server's default database is kept rather than a null being passed on.

`Logout(id)` looks up the login, drops the entry, and returns false when the id is unknown. An indexer that takes login and id simply returns the login's client. A test should check that logging in under an id and then calling `Logout(id)` closes that login and returns true, that an unknown id returns false, and that a null initial database uses the default. The call site that casts the connection to `IDatabaseClient` probably needs a look too.